When a user cancels the CLI with Ctrl+C, the run should end quietly with a dedicated "canceled" exit code. Today the cancellation surfaces as a generic failure. The entry point should also be callable from tests, and command-line parsing should go through a parse step.

Today StartAsync is private. It builds the command line with `new CommandLine(args)`, wires up services, and awaits `application.RunAsync`. Any exception, including the `OperationCanceledException` thrown when the token fires, lands in the general `catch (Exception ex)`. A user pressing Ctrl+C therefore gets the same handling as a real crash. I'll add a narrower catch ahead of the generic one, filtered with `when (cancellationToken.IsCancellationRequested)`, that returns `ExitCodes.Canceled`. The filter matters: an `OperationCanceledException` raised for some other reason, such as an internal timeout, while our token is not canceled should still count as an error.

I'll make StartAsync internal so tests can drive it with their own token. I'll also switch to `CommandLine.Parse(args)`, which needs that factory to exist on CommandLine and `ExitCodes.Canceled` to be defined. Tests should pin down two cases: a pre-canceled token yields the Canceled code, and an unrelated OCE still takes the error path.